When a caller cancels a service selection, EmbeddingServiceSelector keeps going as if the embedding had merely failed. It falls back or skips candidates instead of stopping. Cancellation should propagate to the caller promptly rather than be turned into a null vector.

Right now both calls to _embedder.EmbedAsync, one for the query and one per candidate text, sit inside a bare catch that sets the vector to null. That catch also traps OperationCanceledException raised because ct was signalled. For the query, a null vector probably sends the selection down the fallback path. For candidates, the vector check treats the candidate as unusable and moves on. Either way a cancelled request keeps doing work and may return a result the caller no longer wants.

I'm adding a filter, catch when (!ct.IsCancellationRequested), to both catches. Embedder failures still degrade to null, but once the caller's token is cancelled the exception escapes. I prefer this to catching only OperationCanceledException. An embedder timeout of its own, with our token not cancelled, should still count as a soft failure. A cancelled ct should surface whatever exception type the embedder throws. Tests should pin two things. With a cancelled token the selector throws instead of returning a fallback result. When the embedder throws while the token is live, it still degrades.